Exports can report success when they produced nothing, or throw instead of failing cleanly. If the frame-rendering step fails, the AVI writer still runs; an empty frame folder makes it throw, and a half-built AVI can be left behind. The MP4 check and the DICOM conformance check both accept a stale file already sitting at the output path. Exporting a file that can't be rendered should return false and leave no movie. A DICOM export that writes nothing should fail even when an older conforming file has that name. Callers rely on these results.

At present, CreateAVIFileByBMP and the similar method further down record the bitmap conversion outcome in result, but call CreateAvi on sortFiles regardless. With no frames, CreateAvi indexes imageFiles[0] and throws, so a failed render becomes an exception rather than false. In CreateAvi itself, the AviManager is created before the first Bitmap is loaded. If loading any frame throws, manager.Close() is never reached, and a partial AVI probably remains. The first-frame Bitmap passed to AddVideoStream is also never disposed. The MP4 branch judges success by File.Exists after ConvertToMove, and its own comment admits an older file there also counts. In the DICOM export, CheckConforming runs whenever anonymous is false, even when SaveToFile returned false. It compares the input with whatever is at outFileName, so a leftover conforming file turns a failed save into success.

The fixes follow from these causes. I gate both CreateAvi calls on result, so a failed bitmap step never reaches the AVI writer. I considered having CreateAvi return early on an empty array. Gating is more honest, though: the callers already know the step failed, and they return only that result. I wrap the body of CreateAvi in try/finally so Close always runs, and I dispose the first frame once the stream is created. For MP4, I delete the target file before ConvertToMove, so a later existence check can only see fresh output. The deletion targets outFilePath while the check reads outFileName. I need to confirm those name the same file, or the stale-file problem stays. File.Delete does nothing when the file is absent, so a first export still works. For DICOM, I run CheckConforming only when result is already true.

Some edge cases remain. CreateAvi can still throw midway through a valid frame list, for example on a corrupt bitmap. Close then runs in finally, but the exception still propagates, and whether the partial AVI should be removed needs a separate look. If anonymous is true, a failed save already returns false, so only the non-anonymous path changes. I should check whether other callers of CreateAvi rely on it tolerating failure. If there is an exception handler around ExportToMove that currently turns the throw into false, this path now simply returns the bitmap result.

Tests should cover two cases. First, ExportToMove on a plain text file named .dcm should return false and leave no t.avi; that relies on the render step reporting failure, which I expect it does. Second, after a conforming file has been written at a given name, ExportToDicom with a bogus transfer syntax into that same name must return false, not pass the check against the old file.